Saving changes on the add-contact page (and several other CRM/DRP pages) sometimes crashes while writing the operation log. This happens when a request carries a Via header but no X-Forwarded-For. The save should still complete, and the log should record a sensible client IP. Any request that passes through a proxy should be logged without error, whatever headers that proxy adds.

After a successful operation, each logging block picks the client IP. If Request.ServerVariables["HTTP_VIA"] is non-null, it calls ToString() on HTTP_X_FORWARDED_FOR; otherwise it uses REMOTE_ADDR. Some proxies set Via but never add X-Forwarded-For. In that case the indexer returns null and ToString() throws a NullReferenceException, after the database work has already run. This file has three identical copies of the pattern. Other pages use the same if/else, ternary forms, or an inverted `== null` test.

The least invasive fix is to take the forwarded header only when both HTTP_VIA and HTTP_X_FORWARDED_FOR are non-null, and fall back to REMOTE_ADDR otherwise. Where the test is inverted, the negated form becomes `HTTP_VIA == null || HTTP_X_FORWARDED_FOR == null`. A shared helper would be tidier, but these pages have no common base for one. A condition-only change keeps behaviour identical when both headers are present. X-Forwarded-For can hold a comma-separated list, which stays as it is. Every copy in each affected page needs the same edit. A test should check three cases: Via without X-Forwarded-For logs REMOTE_ADDR without throwing, both headers present logs the forwarded value, and neither present logs REMOTE_ADDR.